The workshop editor breaks once a node is placed or moved. Writing its new position back to the data the level is saved and rebuilt from throws "not implemented". The editor also cannot tell whether a selected object is a tiled wall or floor that can be resized, and it cannot track whether an item is being dragged. Placing, moving and resizing objects need to work so that edited levels save with correct positions.

Today UpdateSpawnerData on the edit item data just throws NotImplementedException with "issue 8", so any caller that moves or places a node fails. The data object already holds TargetMonoRef, NpcSpawnerRef and UobjRef. A node's saved state lives in its TargetSpawnerData, which GetTargetSpawnerData returns. Cloning builds a new target from that data's Locked and GameType, and the file controller serializes level data from it. So the fix is to copy TargetMonoRef.transform.position into that Position. When the item is not a node, TargetMonoRef is null, and I leave the other kinds alone here rather than guess at their saved fields. The System using goes away with the throw.

The tile corner controller resizes tiled sprites, so the gizmo code needs to know whether an item can be resized. I add IsConstructable, taking a SpriteBaseTypeE. It returns true only when UobjRef and its Face exist, the requested type is Tiled, and Face is a tk2dTiledSprite. That needs the UObjects namespace. Any other type returns false, because tiled is the only kind handled now. I also add an IsDragged flag next to IsSelected and IsHovered for the drag logic, and document IsNewlyCreated and DragOffset, whose placement is the mouse position less that offset. A test should check that a moved node's spawner data Position matches its transform, and that IsConstructable is false for a missing UobjRef, a missing Face or a non-tiled face.